The test methods in the round, title, menu, loading and sharing test classes all start with a numbered code such as R1_, R12_, T4_, M6_, L1_ or S3_. After that code comes a readable sentence saying what the test checks. The codes add nothing to the names. Several tests share a number, so the codes do not identify anything, and they make test output and failure reports harder to read and search. Each test should be named only by the behaviour it describes, in the same style in every test class. No test's behaviour should change.

Every test in the round test class begins with a code made of a letter and a number. Examples are R1_StartResetsCountersShowsReadyThenSpawnsWithMusic, R8_StarThresholdsAndBestResultsKept and R16_InGameNavigationGoesOnThroughLoading. The title, menu, loading and sharing classes follow the same pattern with T, M, L and S. The codes are not unique. R1 appears on three tests, R2 on two, R8 on two and R12 on three, and the sharing tests repeat S2 and S3 in the same way. They look like references to an outside list of requirements, but nothing in these files links them to one. They mainly make the names longer and hide the readable part in the runner output.

The descriptive part after the underscore is already a complete sentence, and it is distinct within each class. Removing the code leaves names such as MusicStaysOffWhenTheFlagIsSet or TappedCoffeeStartsCoffeeModeOnce, which read well on their own. Before relying on that, I check for clashes in the round class, since it has the most tests. There are two R8 tests, TotalsShowStarsDaysAndPointsAndSaveTheBest and StarThresholdsAndBestResultsKept. There are three R12 tests: ItemsMoveTurnAndEndAtTheCrates, TappedGiftGivesPointsAndABonusThatGoesOn and TappedCoffeeStartsCoffeeModeOnce. All of these stay different without the code. Methods that differ only by their code would have collided, but there are none. The same check holds for the other classes.

I could have made the codes unique instead, for example by renumbering, but that keeps a scheme nothing else uses and leaves the readability problem in place. A trait or category attribute would be the right tool if grouping were ever needed, but nothing shows that it is, so I am not adding one. The simplest fix is to drop the code and keep the sentence exactly as it is, so that any grep for the behaviour wording still finds the test.

The rename must touch only the method identifiers. The [Fact] and [Theory] attributes, the [InlineData] rows, the parameter lists and the test bodies all stay as they are. Theory methods such as LastBottleEndsTheRound and InGameNavigationGoesOnThroughLoading keep their parameters, so the data rows still bind in the same order. The helpers the tests call, such as Round, Title, Menu, Do, Shown and SpawnItem, are unaffected because only the callers change name.

The same treatment goes into LoadingTests, TitleTests, SharingTests and MenuTests, so the naming stays consistent across the suite. Doing only the round class would leave a mixed convention. I should also look for anything else in the project that names tests by their old identifiers, such as filter strings in a build script or a runner configuration. Those would silently match nothing after the rename and probably need updating. I can't tell from here whether any exist, so that still needs a search.

Since this is only a rename, there is no new behaviour to pin down. The check is that the suite still finds and runs the same number of tests, with the same theory cases expanded, and that they all pass as before. A test name that disappears or a theory row that fails to bind would show up as a changed count. Beyond that, a quick read of the runner output should show each test listed under its plain descriptive name.